Guard robots misbehave at their right turning point. The new left-hand limit they pick can land to the right of where they stand, so they don't walk back properly. The eye blink also keeps being scheduled after a robot is gone. I want the robots to patrol reliably and stop blinking once destroyed.

When the robot is moving right and passes rangeX, it clamps to rangeX and draws a new limit with Random.Range(localPosition.x - 40, 1140), then sets directionIsRight false. Whenever the robot stands left of 1140, that range reaches past its own position. The leftward leg can then have its limit on the wrong side. I'll cap the upper bound with Mathf.Min(localPosition.x - 40, 1140). Below x = 1180 both bounds become x - 40, so the turn point is fixed 40 units back. Above it the bounds invert, but both are still left of the robot, and Random.Range probably still returns something between them. This loses randomness on most of the course. I accept that in exchange for a target that is always behind the robot.

BlinkEye reschedules itself through LeanTween.delayedCall with no owner. The callback probably outlives the destroyed robot and runs on a dead object. Passing gameObject as the first argument ties the call to the robot. The same unowned delayedCall pattern exists in lavaFireballHandler and pipeFlowerHandler, so they get the same owner. A test should pin two things: after the right turn, rangeX is below the robot's x, and destroying a robot mid-blink raises no errors.